Comparing two rooms' endpoint lists is unreliable. The bare sort on the endpoint lists can throw, and element-wise `Equals` may not match endpoints that have the same name and host address. When a failure is caught it is only logged and the comparison still reports equal. Rooms should compare equal only when their endpoints truly match by name and host address, regardless of order.

The method first compares the lengths of `EndpointsList` and `room2.EndpointsList`. It then calls `Sort()` with no comparer on both and checks them pairwise with `Equals`. A bare `Sort()` depends on `Endpoint` having a default comparison. If it has none, the sort throws, probably `InvalidOperationException`. The catch block logs "Cannot compare endpoints" and then falls through to `return true`, so any failure makes the rooms look identical. `Equals` may also be reference or default equality rather than a field comparison.

I'll pass a static comparison to `Sort` that orders ordinally by `Name`, then by `HostAddress`. The element check will compare those same two fields directly, so the sort and the equality test use the same key. I choose this over changing `Endpoint` itself, because that could affect other code. I'll add `return false` in the catch. Both lists are still sorted in place, which mutates the room's own list, as it does today. A test should show that the same endpoints in a different order compare equal, that a differing host compares unequal, and that an exception yields false.